Migrating alarm history between file storage and database storage in the alarms editor can lose data. When moving from files to the database, the old .ALR files are deleted even if some of them failed to import. The cleanup also deletes files that belong to other alarm documents whose names merely begin with this document's name. Stream writers are left open, errors in the history migration are silently swallowed, and saving changed alarms can add a stale alarm for entries that resolve to nothing. Migration should keep every record intact and touch only this document's files.

Today, when storage switches from files to the database, the code calls CreateOldFileDatabase and then CreateOldFile without conditions. CreateOldFileDatabase walks the files in Folder and logs any exception as "Alarms creating database --". It then carries on, so a file that failed to import is still deleted afterwards. I want a private field, m_fileImportFailed, that CreateOldFileDatabase resets at its start and sets in that catch block. The caller then skips CreateOldFile when it is set. A field fits better than changing the method's return type, because the result is produced deep inside a per-file loop. The price is that the field must be reset on every run, and I will do that at the top of the method.

The delete filter matches any name that ends in ".ALR" and whose upper-cased form starts with the upper-cased Name. A document called "Line" would therefore delete "Line2_20240101.ALR". I will require Name followed by "_", and a total length equal to Name.Length plus the length of "_yyyyMMdd.ALR". This assumes the per-day naming pattern, and I should check that the file-writing code really produces that exact form. Note that EndsWith(".ALR") is still case-sensitive while the prefix test ignores case. I am leaving that as it is.

In both file-writing paths, the finally blocks close the FileStream but never the StreamWriter sw. Buffered data can be lost, or the stream can be closed under the writer. I will close sw and set it to null before the stream check. Closing the writer also closes the underlying stream, and fs.CanRead then becomes false, so the existing guard will skip a second close. The history-migration method has a bare catch that discards everything. I will catch Exception and log it with "Alarms migrating history --" so that failures show up.

In the loop over changedItems, objAux is declared outside the loop and never reset. An entry that resolves to neither a wrapper nor an original item reuses the previous entry's object and adds a duplicate alarm. Resetting objAux to null at the start of each pass fixes this, and the comment needs updating to match. After CreateOldChanged runs, m_updateOldAlarms is left set. A later save could migrate again on a stale answer, so I will set it back to null. The nearby comment says the ordering with CreateOldChanged matters, so the reset has to come after that call.

Tests should check several things. A simulated import failure must leave the .ALR files in place, while a clean import removes them. With documents "Line" and "Line2", cleaning up "Line" must leave "Line2_yyyyMMdd.ALR" and other oddly named files untouched. Written files must hold all their content once the writer closes. A changed-items list with an unresolvable entry between two valid ones must produce two alarms, not three. A second save after a migration must not ask about or repeat the migration.